The achievement-spawning code in BallControl builds throwaway vectors for the new achievement's local position and scale. Other scripts do the same. This should be tidied into idiomatic Unity style so the code reads clearly, with no change in behaviour.

When BallControl creates a new achievement object, it parents the object under oGeneralAchvObject, sets its sprite, and then resets its RectTransform. To do that it builds a local vPos with new Vector3(0, 0, 0) for localPosition and builds new Vector3(1, 1, 1) inline for localScale. Neither value changes between calls, so the local variable and the constructor calls are noise. I'll use Vector3.zero and Vector3.one directly and drop vPos. The values are the same, so the object still sits at the parent's origin with unit scale.

The same cleanup applies elsewhere. There is a field set to new Vector3(1,1,1). The joystick code copies vTempDirection into a new Vector3 before ClampMagnitude, which it doesn't need to do. Some locals are set to Vector3.zero and then overwritten right away. No test should need to change. A quick check that new achievements still show at the right place and size is enough.